The print test for a steel project fails on a clean checkout or fresh build. It counts files in the "Image" folder under the application base directory before printing, and crashes when that folder doesn't exist yet. The test should work whether or not the folder is already there.

Today the test calls IO.Directory.GetFiles on the "Image" folder under AppDomain.CurrentDomain.BaseDirectory to get a baseline count before clicking FrmAcc.Button2. That folder probably gets created only by the print action itself. On a fresh output directory the baseline call throws, so the test fails before it tests anything. I could create the folder up front, but that would hide whether printing creates it. So instead I treat a missing folder as a count of zero, and I compute the path once into a local so both counts use the same directory.

After the click, the second GetFiles call is left without a guard on purpose. If the folder still doesn't exist, the test should fail there. The test pins down that exactly one new file appears. In a related test elsewhere, the Salva check now depends on whether ListBoxProgAttivi has entries instead of always being disabled. That points to the same kind of dependence on leftover state between test runs.